When the app launches the BriveDor GUI and then waits for it to appear under the current profile, the wait never ends if the GUI fails to start. That hangs the calling code indefinitely. The wait should give up after a bounded number of attempts and skip sending the progress command.

Right now, after `LaunchBriveDorCommandExecute(null)`, the code loops for as long as `owners` lacks `Util.GetCurrentProfilename()`. Each pass refreshes `owners` via `Util.GetProcessOwners(BRIVEDOR_GUI_EXE_NAME)` and sleeps 1000 ms. The existing comment already admits the loop has no timeout, so a GUI that never starts for this profile blocks the thread forever. The `SHOW_PROGRESS` message over `TCPClientWrapper` is never reached in that case either.

I'm turning the while into a for loop capped at 10 attempts, which is roughly ten seconds of polling. I'd rather check the same membership condition again afterwards than add a separate success flag. If the profile still isn't among the owners, I return early. That skips the 3000 ms wait and the send, which would be pointless with no GUI listening. One edge case is that the GUI can appear on the very last refresh. The post-loop check handles that, because it looks at the updated `owners`. I also rewrite the comment to describe the bounded behaviour. A test should cover two cases. A GUI that never starts must return without sending anything. One that starts within the limit must still send `ShowProgress`.